The 2D signed distance field stores, for each pixel, an offset that should point to the nearest pixel of the other kind (inside versus outside). Today the stored offset often points to some other pixel, or to no real neighbour at all. The offsets need to point to the true nearest edge pixel, so that anything using these channels gets correct directions.

For each inside pixel at (x, y), the loop in SignedDistanceFieldCreator visits outside pixels at (destX, destY) offset by (dx, dy). It correctly keeps the smallest distance in grid for the inside pixel and the largest negative distance for the outside one. The offsets, though, are minimised or maximised per axis and independently of the distance. So xOffset ends up holding the most negative dx seen, not the dx of the nearest pixel. For example, in a one-row image (outside, outside, inside, inside, outside) with range 3, the second inside pixel records the far-left outside pixel's dx. It should record the +1 to its right. The existing comment admits that the pair need not be one real neighbour's offset.

I will update grid, xOffset and yOffset together, and only when the new distance beats the current one, using <= for inside and >= for outside. On ties, the later neighbour wins. That is acceptable, but it is not canonical. The initial grid values still need a look, so that the first candidate always passes. A test on that five-pixel row should check that pixel 3 and pixel 1 both encode "one to the right". With red mapping -3..3 onto 0..1, red should be 2/3 and green 0.5. The creator shows a message box, so the test has to close it.